When the brute lands its heavy strike on the player, the hit seems to deal only the attack's base damage and ignores the pattern's damage multiplier. That makes the heavy strike no more dangerous than a normal swing. Heavy strikes should apply their multiplier.

Right now the attack entry point, after checking IsReady and attack.CanTarget(target), treats Melee and HeavyStrike the same way. It hands both straight to attack.TryAttackLockedTarget with impactDelay and impactRangePadding. That path probably resolves the hit with CharacterAttack's own damage, so nothing in this pattern gets a chance to scale it. The class already has a second route for the other modes. They start a prepared attack on CharacterAttack and then resolve here once their own delay ends, which is probably where DamageMultiplier is applied. So the simplest fix is to make only Melee take the direct route and let HeavyStrike fall through to the prepared-attack branch. I'd rather do that than add a multiplier parameter to TryAttackLockedTarget. The class summary comment has to change as well, since it currently says HeavyStrike is handed off entirely.

I still need to check that the prepared-attack branch handles HeavyStrike correctly. That means confirming it uses the pattern's own delay and padding, and that it doesn't fall into some default case meant for ranged modes. A test should spawn a brute next to the player, wait a few seconds, and assert that health drops by exactly Attack.Damage times DamageMultiplier.